Each time the popup editor is shown again, the previous drop-down that hosted it is only closed and never released. These objects keep piling up and keep referring to the editor. Showing the popup again should give the control back to its parent cleanly and release the old drop-down.

Today ShowAt closes FDrop and then builds a new ToolStripDropDown to host this control. The old drop-down is never disposed. Its Closed handler hides the control, adds it back to tmpOwner's Controls, saves the popup size and raises EmptyEditClosed. The item that wrapped the control stays in the drop-down's Items, though, so the dead drop-down still holds the editor. Show goes straight to ShowAt with Parent. If the drop-down is still open at that moment, Parent is probably the drop-down host and not the real owner. So Show should first close FDrop so the Closed handler returns the control to its owner before Parent is read.

Disposing the old drop-down directly would likely dispose the hosted control with it. For that reason the Closed handler should clear the sender's Items first. After that, ShowAt can close and then dispose FDrop. If FDrop is already closed, calling Close again probably does nothing. A test should show the popup twice, check that the first drop-down is disposed, and check that the editor is still alive and has the original parent.